The secondary hopper build revision string has to be available on the cash device under the name seondaryHopperBuildRevisionString. The device class, the code that fills it and the API controller that reports it must all use that name consistently so the project builds and the revision still reaches the response.

Right now the device class declares secondaryHopperBuildRevisionString with a private setter. The build-revision routine fills it: after SSPCmd.GetBuildRevision on address 0x02 returns SSP_RESPONSE_OK, it stores ParseBuildRevision() in the property and logs it. If the call fails, it sets the property to an empty string, logs that the revision could not be retrieved, and returns. The API controller copies the property into SecondaryHopperBuildRevision for TWIN_SMART_COIN_SYSTEM devices. The name needs to become seondaryHopperBuildRevisionString. Why that spelling is wanted is unclear, but every reference has to move together or the build breaks.

I'll rename the property declaration, both assignments and the log concatenation in the routine, and the read in the controller. The behaviour stays the same: same command, same empty-string fallback, same log text. I still need to search the whole project for any other use of the old name. A test should check that a twin smart coin system response still carries the parsed secondary hopper revision, and an empty string when retrieval fails.